When a dashboard holding an image widget is saved to XML and read back into a dashboard, the widget's picture needs to come back with it. Today nothing checks this. The wanted outcome is a restored image widget that carries the same bitmap, at least at the same pixel size, so logos and pictures are not silently lost on reload.

The tests here already drive dashboards through ServiceHost.Run. For example, RefreshDashboard on an expired dashboard must abort with HandlersAbortMessages.NullDashboard. No test covers whether an image widget survives being written out and parsed back. I want a test that builds a PrismDocument containing a sheet with an ImgDocument whose Image is a small bitmap. It serializes the document with ServiceHost.Xml and passes that XML to DashboardManager.CreateDashboard under a fresh Guid name for user "bob". Then it finds the single ImgDocument among the dashboard's Widgets and checks that its image size is 3 by 2.

Comparing Size is a deliberate choice. It is enough to prove the bitmap was kept and decoded, not dropped or replaced by an empty default, and it does not depend on pixel-by-pixel equality after encoding. Using Single also pins down that exactly one image widget comes back. The test asserts that ServiceHost.Sales is set first, which probably means the service environment has to be ready. It needs System, System.Drawing and the InformationSharing documents namespace imported.